After a serial port fails to open with an I/O error, a later download on a working port never finishes: the monitor load does not reach "Monitor Load Completed". Retrying after a failed open should work exactly like a fresh start, without restarting the tool.

In `OpenSerialPort`, when `serialPort.IsOpen` is false, the code calls `serialPort.Open()` directly. The failed-open path (the one that reports "Port Open Error: (Unknown Error) ...") probably unhooks `DataReceivedHandler` and `ErrorReceivedHandler`, and nothing hooks them back on. So the next open succeeds, but incoming data never reaches the form and the download stalls. I would rather re-subscribe just before `Open()` than change the failure path, because the unhooking there may be deliberate and still needs a look. To get exactly one subscription, I unsubscribe each handler and then subscribe it again. Removing a delegate that is not attached does nothing, so this works both after a failure and on a normal reopen, and handlers are never doubled.

The test should first point `serialPort` at a port name that does not exist and call `OpenSerialPort` on the UI thread. It should check that the answer starts with the "Port Open Error: (Unknown Error) " text. Then it clicks `buttonDownload` and expects ": Monitor Load Completed!!!" and a clean exit. That proves the handlers are live again after the failure.